The sand tube thrown from the gourd looks twisted: each ring of its mesh comes out turned a quarter turn from the one before, even along a smooth arc. The rings should keep the same orientation from ring to ring so the tube reads as a clean, untwisted band of sand.

Each ring builds its frame as nrm = Cross(t, prevN) and bin = Cross(t, nrm), then stores prevN = Cross(bin, t). With t a unit vector perpendicular to nrm, Cross(bin, t) is just nrm. The next ring then computes Cross(t, nrm), which is nrm turned 90° about the tangent. So the frame rotates a quarter turn on every ring, and that is the twist. The fix is to carry Cross(nrm, t), which is -bin, as the next ring's prevN. Then Cross(t, -bin) gives back nrm, and a straight or gently curving path keeps the same spoke direction. The Vector3.right fallback, used when prevN is nearly parallel to t (|dot| > 0.95), stays as it is. I also reword the comment to call prevN an up vector rather than a normal, since that is how it is used.

A test should read the spawned SandTube's mesh vertices and take, for each ring, the direction from the ring's centre to its first vertex. It should then assert that neighbouring rings point nearly the same way. A quarter turn per ring would fail that check clearly.